When a new gold medal or a trial is earned, the notification panel never updates its counts, and the castle medals in the transition screen never play their pop sound or particles. The animators on these objects get no animation to play, so the callbacks that refresh the text and fire the effects never run. Their animations should play when triggered: the notification shows the old counts and then the new ones, and each castle medal pops with sound and particles.

Right now the notification panel and each castle medal get a bare Animator from Anim. For the panel, that animator is handed to NotificationPanel through m_Animator. No controller is set on either one. Any trigger the panel or TransitionCastleMedal sets has no state to go to, and no clip sends the functions that do the work: DisplayCurrentGoldMedalAmount, DisplayCurrentTrialAmount and DisplayCurrentGlobalProgress on the panel, and PlayAudio and PlayParticleSystem on the medal. The gold and trial labels are wired up, but nothing calls the code that fills them.

The shared helpers solve this: Controller builds a controller whose triggers each lead to the state with the clip's name, and Event adds a timed function call to a clip. I give the panel one controller with a DisplayGoldProgress clip and a DisplayTrialProgress clip, each 3f long. Each fires its count update at 1f and the global progress at 1.5f, so the old numbers show first and the new ones follow. Each medal gets a 0.6f "pop" clip that plays audio at 0.1f and particles at 0.2f. The clip names must match the trigger strings the components use, and I still need to check those names in NotificationPanel and TransitionCastleMedal. A test should set each trigger and check that the matching handlers run in order at the stated times.